The GUI drawing code in the language selection screen is hard to read. Every rectangle, colour and texture call wraps each plain number in an explicit float cast, and fractional values are written as cast doubles. Coordinates like 140, 20, 230, 150 disappear behind the casts, so it is tedious to check a layout or change a button position. I'd like these calls written with plain numeric literals, the way other scripts in the project are being tidied. Nothing on screen or in behaviour should change: same positions, same tint, same stored language codes.

In OnGUI the language screen draws a background texture at 0,0 with size 800 by 700. It then draws a black label and a white label offset by 2 pixels to give the text a shadow. It opens a group at 30,160 and lays out five flag buttons. Each button stores a language code in PlayerPrefs under "sprache" and calls SetResolution. After the buttons, five mouse-region checks each draw a green-tinted copy of a flag over the matching button. Every argument to new Rect, new Color and the final imageAspect argument of GUI.DrawTexture is written as (float)N. The tint colour is written as (float)0.5, (float)1, (float)0.5, (float)1. None of that changes the values. It only buries the layout numbers.

The casts are redundant. Rect's four-argument constructor takes floats, Color's takes floats, and DrawTexture's imageAspect is a float. An integer literal converts implicitly to float, and every value here is a small whole number, so the conversion is exact. For the tint, (float)0.5 is a double literal cast down. 0.5 is exactly representable, so writing 0.5f yields the same bit pattern. The 1 components convert exactly as well. So the rendered output, hit rectangles and stored codes stay identical.

I'm keeping the scope to constructor and call arguments. The hover conditions also compare Mouse.x and Mouse.y against (float)400, (float)630 and similar values. Stripping those casts would be just as harmless, since int-to-float promotion happens in the comparison. But I'm leaving those lines alone for this pass so the change stays a uniform, easy-to-review edit of Rect, Color and DrawTexture arguments. I'm also leaving the negated-comparison form of those conditions untouched. Rewriting the logic, for example to Rect.Contains, would be a behavioural refactor and deserves its own careful check. The existing bounds are strict inequalities, and Contains uses different edge inclusivity.

The same cleanup is going into other scripts, such as the team-grounds dialog, the race weather panel and the email screen. Those have cases that need a little more thought. One is an expression like Screen.width / 2 - 250: the integer division already happened before the old cast, so passing the int straight to Rect gives the same result. Another is Screen.width and Screen.height, which are ints and promote the same way. Fractional colours like 0.1 become 0.1f, which should match the old double-to-float cast. In this file everything is whole numbers plus 0.5, so there is no such subtlety.

One thing to double-check is overload resolution. Rect also has constructors taking Vector2 pairs or another Rect, and Color has a three-argument form. But four numeric arguments can only bind to the float overloads, so nothing silently changes meaning. Color32 takes bytes and isn't involved, because the code constructs Color explicitly. The project should compile with no new warnings.

A test, or a manual check, should pin down what must not change. The background covers 800 by 700. The shadow label sits 2 pixels right and down from the black one. The buttons sit at the same offsets inside the group at 30,160. Clicking English stores 1, French 4, German 0, Italian 2 and Spanish 3. Hovering each flag region draws the tint at 0.5, 1, 0.5, 1 over the correct flag. A screenshot comparison before and after would be the simplest confirmation.